Several inventory tests cover far more than their names say. The file-licensing test also opens a second database session, locks an asset from it and checks the failed-lock ids. The remote-control test checks a total licence count. The attachment test stores the same file name on two assets. The program-licensing test licenses a second program. Each test should check only the behaviour its name describes, with no second live session and no side scenarios. Then a failure points straight at one behaviour, and the tests stay small enough to read and keep up.

Today LicensingAssetsForAFileCountsChangesAndSkipsAssetsLockedByAnotherSession does two jobs. It checks that LicenseAssetsForFile counts only the rows it actually changes. It also saves the session, opens a second DBSession, locks the third asset with LockAsset and expects that asset's id back in failedToLockIds. After that it checks that file 6 was never touched, closes the other session, licenses again and unlicenses all three assets. The counting question is mixed up with cross-session locking, committed state and connection lifetime. Other test files in the project use the same pattern with a second session, and they are being cut back at the same time.

I will narrow the test to what its new name, LicensingAssetsForAFileCountsOnlyWhatChanges, promises. Licensing pc1 and pc2 for file 5 returns 2. After that there are 2 licensed installations and 1 unlicensed installation of file 5. Licensing all three assets afterwards returns 1, because only pc3 changes. That last call is the real "only what changes" check. Without a competing session, the earlier SaveChanges is no longer needed, so everything runs in the one _session. The ids go inline as IdCollection literals because the shared ids variable existed only for the repeated calls. Locking and the failed-lock output still deserve coverage, but in a test that is about locking, not hidden inside a counting test. failedToLockIds is still passed, because the overload needs it.

In the program-licensing test, the call that licenses programs 7 and 8 on pc1 is the one that makes program 8 partly licensed. If I drop it, program 8 is never licensed. So its unlicensed installation count becomes 2 and the licensed-count check for 8 goes away. Program 7 still ends at 1 licensed installation. pc1 got it through LicenseAssetsForProgram, and pc2 had it taken away through LicenseProgramsForAsset with false. The file assertions for 5 and 6 do not change. I have to work this through carefully, because dropping one call shifts the expected numbers.

The remote-control test asserts a total licence count of 0 alongside the allocated and available counts. The total is a separate figure. I will drop that assertion and rename the test to AllocatedRemoteControlLicencesAreTheEnabledAssetsAndAvailableNeverFallsBelowZero. It then claims only what it checks: two enabled assets that are not deleted count as allocated, and available is clamped at 0. The deleted asset with remote control enabled stays in, because it is the edge case that shows deleted assets are excluded.

The attachment test gives pc2 its own invoice.pdf and checks it separately, both before and after the batch delete. The core behaviour is already covered by other checks. An attachment is stored under the asset's own folder, reading photo.jpg from pc2 throws FileNotFoundException, the batch delete removes pc1's files, pc3 is left alone until it is deleted itself. I will remove the pc2 duplicate and its two checks. pc2 stays in the batch delete list.

What the reduced tests must still pin down is the count of actually changed rows on a repeat licence call, the effect on licensed and unlicensed counts, the allocated and available remote-control figures including the deleted-asset case, and attachment isolation by asset. I should also check that no helper or using directive in this file is left unused after the second session goes. Other test files are dropping their now-unused usings in the same way.